The TCP manager's received-packet list and its pending-disconnect error dictionary are used by two threads at once with nothing coordinating them. The socket receive and error callbacks add to them on their own threads, while Update reads and removes entries on the main thread. Under load this can probably corrupt the collections, throw during enumeration, or drop or misorder received packets and disconnect errors. Make every access to these two collections thread-safe so that packets and errors pass reliably from the socket callbacks to the main thread, keeping today's handling otherwise unchanged.

Today the receive callbacks build an MBTcpRecvData and call m_listRecvData.Add from whatever thread the socket completes on. Update, on the main thread, checks Count, looks at element 0, parses it with AddReceiveData and removes it, so it handles one chunk per frame. The list-clearing routine removes elements one at a time and then calls Clear. The two disconnect-error routines create m_dicError on first use and add an entry only if the dictionary is empty. Update enumerates it, passes the first entry to DisconnectProcessStart, and clears it. None of this is synchronized. A List or Dictionary being mutated on one thread while another enumerates or shifts it is undefined, and that is the bug.

The smallest fix that keeps the current shapes is to lock on each collection itself around every read-modify-write. I prefer this to switching to a concurrent queue because Update's one-chunk-per-frame loop and the "first error wins until drained" rule both assume a List and a Dictionary. Keeping them means the rest of the logic stays the same. To lock on the collection object, the reference has to be stable and non-null before any thread can reach it. The lazy creation of m_dicError inside the error routines is itself a race, since two callbacks could each create a dictionary. So I'll create it at the field declaration. The old null checks in those routines then become harmless dead branches. m_listRecvData is still created lazily in the clear routine. I need to confirm it exists before any receive callback can run and is never reassigned later, because a replaced list would leave the two sides locking different objects.

In Update I'll keep the cheap Count check outside the lock as a fast path. Only the main thread removes items, so a positive count can't drop to zero before the lock is taken. The parse of element 0 happens inside the lock, which keeps that element stable while AddReceiveData runs. The cost is that a receive callback arriving during the parse waits briefly. I accept that rather than restructure the loop. The same reasoning applies to the error dictionary. The enumeration, the DisconnectProcessStart call and the Clear all happen under one lock, so a callback can't change the dictionary mid-enumeration. The error-clearing routine near the top also gets the lock around its Clear.

Edge cases: Monitor locks are re-entrant. If DisconnectProcessStart reaches one of the error routines synchronously on the main thread, it won't deadlock, and it will see a non-empty dictionary and skip the add, as before. A callback thread reporting an error while the drain is running now waits. Once Update releases the lock the dictionary is empty, so that error gets queued and handled on a later frame. This is worth checking against how DisconnectProcessStart tears things down. I also need to make sure DisconnectProcessStart and AddReceiveData don't block on anything the callback threads hold, or lock order could deadlock.

Nothing outside this class should need changes. It's still worth searching the class for any other direct touches of m_listRecvData or m_dicError, such as Count reads in reconnect or shutdown paths. Any that mutate need the same lock.

A test should hammer the add paths from several threads while Update drains on another. It should assert that no exception is thrown, that every added chunk is parsed exactly once and in order, and that only one error is processed per drain while later errors are still picked up afterwards.